The comment describing the Autobenformula step says the cleared stock covers only part of the BBB need. That no longer matches the Clearedstockxml fixture, which supplies more than both the AAA and BBB needs. The comment should say so, so readers know what scenario the run exercises.

The driver script calls Clearedstockxml, opens a session for "H001" and runs loDirectpayout.Autobenformula as branch B01. The comment above that call describes the cleared stock as "more than the AAA need, part of the BBB need". The fixture's own comment in the calling-screen helper carries the same wording. It is being corrected there to say the stock exceeds both the AAA and the BBB needs. If the script keeps the old wording, anyone reading the printed assignment result will expect BBB to be only partly filled and will misread the output. So the comment here has to change to match.

This is a wording-only fix. The Autobenformula call, its arguments, the session and the following queries stay as they are. I'm keeping the phrasing parallel to the fixture comment so the two read the same. A test would probably want to pin down that both AAA and BBB end up fully assigned. I would still check whatever expected output the script is compared against, in case it was written for the partial-BBB case.